Bill status names don't match the wording used elsewhere in the product. The void and partly-paid states should read as "Voided" and "Partially paid", consistent with the other documents' status vocabulary. The computed status of each purchase bill must not change.

In this reads class, StatusSql builds a CASE expression that turns each bill into the integer of a BillStatus member. Void comes first when a purchase_bill_void row exists. Then Paid, when total_e4 is at or below the Paid threshold. Then Overdue, once a positive due_at_utc is at least SecondsPerDay behind asOf. Then PartlyPaid, when amount_paid_e4 plus the allocated sum is above zero. Anything else is Unpaid. Because the enum members are being renamed to Voided and PartiallyPaid, this SQL has to use the new names, or it stops compiling. The order of the cases stays as it is.

The SQL embeds the (int) casts and never the names. So the stored and compared values stay the same only if the renamed members keep their numeric values. I still need to check the enum declaration for that. Other switches, mappers and UI labels that use BillStatus need updating too. A test should pin down which integer each case produces, with void taking precedence over paid.